In the "no rows" branches of Analizy, Dostawy and SetWartoscPlanu, the empty-result record is filled with zero literals that carry explicit (long) casts, for example on RokAnal.Rok, NrAnalizy, RokZam.Rok, NrZam and Rok.Rok. Other parts of the project already assign plain 0 to the same kind of fields. The casts add noise and make these blocks read differently from the rest. The wanted outcome is a plain 0 everywhere, with behaviour unchanged.

In each of the three classes, the branch taken when a lookup returns no rows calls ResetIdentity on the link record. It then fills the record with neutral values: zero year and number fields, empty strings, and a zero price or value through the .wartosc members. In Analizy, a comment says the zero price keeps a missing analysis from changing the totals in RowInitialize. The year and number fields get (long)0, which is the only thing that sets them apart from a similar block elsewhere that writes plain 0 into RokZam.Rok, NrZap and NrAnal. That block also drops its 0l suffixes, and other code in the project drops redundant casts like (object)this. So this is a consistency cleanup across the code, not a fix.

The cast is redundant only if the constant 0 still converts implicitly to whatever type these properties have. If a property took object or an overloaded setter, dropping the cast could change which conversion is picked. The same fields already take plain 0 in the sibling file, so I expect this to compile the same, but the compiler will confirm it. I am leaving the (decimal)0 on the wartosc members alone and only touching the long casts. The values and order stay the same, so the no-rows results should not move. A test should check that each no-rows branch still leaves zero year and number fields, empty strings and zero amounts.